When the server's default connection mode is set to Published, it switches to the published workspace as it should. But once that workspace's version changes, the server reopens the default file workspace instead of the published one. Clients then silently get the wrong model's data. After a version change, the server should reopen the workspace it is actually using, so the published edits show up. A test should cover this switch-then-update path.

Inside the shared lock, the reopen path always uses `workspaceName = "Default_File"`, even when `m_hasDatabaseWorkspace` says the server has moved to the published workspace. The version check therefore notices the change to Published.xml but rebuilds from the wrong source. I will pick the name from `m_hasDatabaseWorkspace`: "Published" when it is set, "Default_File" otherwise. The rest of the reopen logic stays as it is.

For the test, I need to force both the workspace/connection-mode look and the version look without waiting a minute. So the fixture gets a `CheckWorkspaceNow` helper that resets `m_nextWorkspaceCheckTime` and `m_nextVersionCheckTime` by reflection. The existing private `CheckVersionNow` in the workspace-edit tests then moves onto that helper.

The test works in steps:
- Write Published.xml with a changed description for `{Equipment:2}@!Description`, and write an Aliases.xml whose Defaults set `connectionMode="Published"`.
- Force a check and assert the published description is read.
- Rewrite Published.xml with major version 4 and another description, force a check again, and assert the new text.

Cleanup is the awkward part. The server stays on Published.xml afterwards, so later tests would read the wrong file. In the finally block I delete Published.xml and recreate it as a hard link to the shared workspace copy, using `ln` through `Process`. A symbolic link won't do, because Mono's `FileInfo` does not follow it. I then force one more check and read the node to make sure the server still serves cleanly. The Aliases.xml left behind probably matters to other tests, and that still needs a look.